The template tests keep their own hand-copied list of the command names that ScorpioPlayer2027ShellHandlers.Catalogue defines. The comment says this is because the catalogue was not in the test build without the view model. It now is. Any change to the real catalogue, such as a rename, addition or reordering, silently drifts from the copy. The tests should check against the real catalogue, so they cannot pass with a stale list.

Right now TemplateTests declares a static string array, Catalogue, spelled out by hand: "LoopCommand", "SoundCommand" and so on through "preview". Its summary comment says it mirrors ScorpioPlayer2027ShellHandlers.Catalogue, which was not in the build without the view model. That constraint no longer seems to hold, so the duplicate is just a second source of truth that can go stale. I'd rather not keep the copy and add a check that it matches, because that still leaves two lists to edit.

The real catalogue appears to hold entries with a Name rather than plain strings. So I'll project with Select(c => c.Name).ToArray() and keep the field as string[], which leaves the tests that consume Catalogue untouched. The file needs a using for System.Linq if it lacks one or implicit usings are off. Order probably matters if anything indexes by position, so the projection should keep the catalogue's order. I should also check that odd entries like "subItem", "subtitles", "freeTransform" and the misspelled "DowloadSubtitleCommand" exist under those exact names in the real catalogue. Otherwise tests that resolve templates by name will change behaviour. The existing tests then pin down that every catalogue name resolves through the native lookup.